Converting CSV logs to KML goes wrong on machines set to a locale that uses a decimal comma, such as German. The coordinates and altitudes are misread or come out with commas, which breaks the comma-separated KML coordinate values. Conversion should give the same numbers under any locale.

The converter reads the longitude with double.Parse and the altitude with Double.Parse, using no culture. It then multiplies the altitude by UTL_FT_TO_MT and formats it with alt.ToString("0.00"). All of these use the current thread culture. Under de-DE, a dot-decimal value like the altitude is probably read as a different number or rejected. The formatted altitude then gets a comma, and that collides with the commas that separate the parts of each KML coordinate. The CSV input and the KML output are both fixed machine formats, not text for the user. So I pass CultureInfo.InvariantCulture to both parses and to the format, rather than changing the process-wide culture.

Other Parse or ToString calls in the conversion path, for example where latitude and longitude are written out, may also need the same treatment, and I still need to check them. For the test, I run the existing conversion again while the thread culture is set to de-DE, and restore the culture in a finally block. Then I assert that one.kml holds exactly the same coordinate strings as under the default culture, including the 304.80 altitude.